The main menu camera code uses unclear local names. The aspect blend factor is just `x`, and the swipe distance is called `requiredDist`, which reads like the threshold rather than the measured value. A matching misspelled field also appears in the navmesh behaviour tasks. Rename these so the intent is obvious. Behaviour should not change.

In the zone position helper, `x` is the camera aspect normalised between the 4:3 and 16:9 end points. It is fed to two `Vector3.Lerp` calls, one blending `zone.fourThree` toward `zone.sixteenNine` and one fading `zone.fourThreeOffset` toward zero. Lerp clamps the factor, so aspects outside that range give the nearest end point. The name `x` says none of this. I'll call it `aspectBlend`. In the touch handling, `requiredDist` holds the actual distance from `_startSwipePosition` to the current touch. It is then compared with `requiredDeltaDistance`, so a name containing "required" suggests the wrong thing. `swipeDistance` names what it measures.

These are only local renames. The arithmetic, the `<` comparison and the clamping all stay the same. Other files with the same kind of cleanup, such as the `offetTo...` field in the behaviour tasks, are changing alongside this. No new tests are needed beyond confirming the project still compiles and that the camera position and swipe threshold behave as before.